Two failures in the backup service need fixing. First, restoring a folder that no longer exists locally does nothing: the run warns that the path was not found and stops, even though restoring a lost folder is exactly why a restore exists. Second, when a backup run fails, for example because the remote server has no matching library, the exception disappears without any error being logged. The next run then does not connect to the remote again, so backups stay broken until the app restarts. Failures must be logged as errors, and a later run must recover once the remote is fixed.

Right now `BackupManager.Execute` builds `_sourcedir` under the web root and, if the folder is missing, logs a warning and returns. That check runs for both modes. For a restore it is backwards: a missing local folder is the reason to restore, not a reason to stop. The base class `BackgroundProcess.StartAsync` calls `Execute()` inside a try/finally with no catch. So an exception thrown during the remote work, such as from `GetFoldersAsync` or `GetFilesAsync` after `TryConnect` succeeds, is never reported. The backup body has no handling around those calls either. My guess is that the remote connection is left in a state where the next `TryConnect` does not really connect again, which would explain why later runs keep failing.

For the restore case, I'll create `_sourcedir` only when `_mode` is `OpMode.Restore`, before the existence check. I don't want to create the folder for backups too. Backing up a folder that doesn't exist should still warn and stop. If we created an empty folder instead, a backup with `_delete` set could treat every remote file as something to remove.

For the failure case, the catch belongs in `BackgroundProcess`. One catch there covers every subclass, and there is no need to wrap each `Execute` separately. So the base class gets a constructor that takes an `ILogger` and calls `LogError` when a run fails. That makes `BackupManager` pass its logger through `base(logger)`. Any other subclass of `BackgroundProcess` will stop compiling until it does the same, so I need to check for them. Inside the backup routine I'll wrap everything after `TryConnect` in a try. The finally or catch should probably put the remote connection back to a clean state so the next run connects again. I still need to read how the remote manager tracks being connected, to be sure it really resets.

Tests need to see log output, so the test class gets a small logger provider that is also its own `ILogger`. `IsEnabled` is true only for `LogLevel.Error` and above, and each formatted message goes into a list. The provider is registered through `builder.Logging.AddProvider`. The run happens on a background task, so adding to the list goes under a lock.

Two tests pin down the behaviour. The first puts `a.txt` on the remote, deletes the local folder entirely, runs a restore, and expects the local folder to hold exactly `a.txt`. The second points the Seafile settings at a file URI for the temp directory, which has no library "lib", and writes a local file. It runs a backup and expects at least one error message. Then it creates the "lib" directory and runs again with the same backup instance. That file must now exist under `lib/docs`. Using one instance for both runs matters, because that is what shows the remote reconnects after a failed run and doesn't keep stale state.